The map's main panel no longer builds. Its OnEnable and OnDisable wrap each handler as a GEvents.EventDelegate, and the compiler cannot resolve that delegate type through GEvents any more. The panel must subscribe again to the same five global events: active-button changes, main panel show and hide, energy updates, server time updates and real-money purchases. It must also unsubscribe from all five when disabled. Until this is fixed, the project cannot build, and the energy counter, timer and purchase handling on the map go dead. Behaviour should stay exactly as it was.

The panel's OnEnable registers five handlers with GEvents.AddListener: OnChangeActiveBtnMainPanel, OnChangeShowPanel, OnChangeEnergy, OnUpdateTime and OnRealRurchase. Each one is wrapped in an explicitly constructed GEvents.EventDelegate of the matching event type. OnDisable mirrors this with RemoveListener and freshly built delegates of the same kind. The methods themselves are fine. Only the spelled-out delegate type fails to resolve.

The cause is probably how GEvents is now declared relative to the generic events manager. The delegate type lives as a nested type on BubbleBirds5.Events.EventsManager<GlobalEvent>. GEvents still exposes AddListener and RemoveListener, but a nested type cannot be reached through its name. So every GEvents.EventDelegate<T> reference breaks, while the calls themselves still resolve. I still need to look at GEvents to confirm exactly which form it takes.

There are two ways to fix this. The first is the one other subscribers in the same effort use, such as the menu view and the new ADController and BaseCharacterAnimation. They pass the method group straight to AddListener and RemoveListener and let the compiler infer the delegate. That is shorter, and I would probably prefer it in new code. The second keeps the explicit construction but names the delegate's real home, EventsManager<GlobalEvent>.EventDelegate<T>, fully qualified with the BubbleBirds5.Events namespace. I am taking the second here. It changes only the type name, so the five pairs in this panel stay shaped exactly as before, and a reader can see plainly that nothing else moved. The full namespace also avoids relying on a using directive this file may not have. Converting to method groups would be equally correct, and it could be done later as a tidy-up.

Removal is the edge case worth thinking through. OnDisable builds new delegate instances rather than reusing the ones made in OnEnable. That works because delegate equality in C# compares target and method, not reference identity, so RemoveListener still finds the registration. This holds whether the delegate is built explicitly or inferred from a method group. The pairing must also stay exact: each of the five event types added in OnEnable needs the same type removed in OnDisable. A mismatch would leave a dangling subscription on a destroyed panel. The star-count logic that follows in OnEnable reads the current level's number through LevelController and is untouched.

Other places in the project that still say GEvents.EventDelegate will fail in the same way. Each needs either the qualified type or a method group. I will search for the remaining occurrences rather than assume this panel and the menu view are the only ones. It is also worth checking that GlobalEvent is in scope here for the generic argument.

For testing, the project first has to compile. Beyond that, a play-mode test should enable the panel, raise GE_Profile.UpdateEnergy and GE_Common.UpdateServerTime, and assert that each handler runs exactly once. It should then disable the panel, raise the events again, and assert that nothing runs. Enabling and disabling several times in a row should never make a handler fire more than once per event, which pins down that removal really matches the registration.